The home selection panel's voting and mouse-input code is hard to follow. Local variables carry meaningless names such as `num`, `num2`, `list`, `list2`, `buttonNumber2` and `i2`, so readers cannot tell what they hold: a count of players who have chosen, a vote tally, buttons tied for first place, or the player slot that owns the mouse. I want these locals renamed so each one says what it holds. Behaviour must stay exactly the same, including vote counting, tie-breaking in favour of the leader's pick, and mouse click and hover handling.

The panel runs a small vote. `OnSelectionMade` counts how many entries in `playerSelectedActions` are non-negative. When that count equals `PlayerManager.PlayerCount`, it asks `chooseWinningOption` for a button, blocks input and sets `alreadySelected`. It then either calls `CallRpcStartGame` when running networked as the server, or calls `StartGame` directly when offline. `chooseWinningOption` tallies one counter per entry in `animatedButtons` and finds the maximum. It collects every button index that reaches the maximum and picks one at random. If the leader's own choice is among the tied buttons, it overrides the random pick with that one. The two mouse handlers read `PlayerManager.MousePlayerSlot`. If it is non-negative, they write the input, propagate it when synced, and call `UpdateSelection` or `UpdateCursor` with the slot plus one.

The logic is fine. The problem is that the local names hide it. `num` means a selected count in one method and a player slot in two others. `list` and `list2` tell nothing about the difference between votes and tied candidates. `num2` is an index into the tied list, not a button number, and that difference matters for the return value. `buttonNumber2` sits next to the real `buttonNumber` parameter but means something else entirely.

I only rename: `selectedCount`, `winningButton`, `votes`, `mostVotes`, `tiedButtons`, `pick` and `mouseSlot`. I don't extract helpers or rewrite the tally with LINQ, even though the loops invite it. Any structural change would need new reasoning about equivalence. That includes the random draw still being taken before the leader check, and the leader being looked up inside the loop. A pure rename keeps review trivial. `winningButton` also matches the parameter name `StartGame` already uses, which helps readers connect the two. I leave `a`, `j` and `k` as they are. They are ordinary loop counters and renaming them adds noise.

The loop variable `i2` becomes `i`. An earlier `for` loop in `chooseWinningOption` also declares `i`. Each declaration is scoped to its own loop and the loops don't nest, so C# accepts the reuse and nothing shadows anything. I need to make sure every reference inside the max loop switches over, so no `i2` is left behind. The same care applies to `mouseSlot`. It has to replace every use in both handlers, including the `playerInput`, `ForceMenuConfirmForPlayerSlot` and `mustFlushInput` indexes, and the `+ 1` passed to `UpdateSelection` and `UpdateCursor`.

These are method locals, so nothing outside the file depends on them. The public and RPC-facing signatures stay as they are: `OnSelectionMade`, `StartGame`, and the handler methods. No other file needs to change. It is still worth a project-wide compile to confirm nothing unusual relies on these names.

Tests should pin down the behaviour the rename must not disturb. A clear majority always wins. With a tie that includes the leader's choice, the leader's button is returned every time. With a tie that excludes it, the result is always one of the tied buttons. Start only happens once every player has a non-negative selection. The mouse handlers pass `mouseSlot + 1` as the player number and `buttonNumber + 1` as the button ID, and they return early for locked hometown buttons.